Nothing checks what happens when a quasi-wall (準耐力壁, 準壁1) is drawn exactly over an existing bearing wall. Depending on the opening type, the drawing code should either refuse the overlap or store the line. A regression test should pin down both outcomes so that later refactoring of the wall-drawing path cannot silently change them.

The existing tests in DrawingTests drive the drawing code through the `mh` state: mode, style, material and tolerance are set, then `AddWall` is called and `LineCount` and `CadData` are checked. I add one fact. It draws a plain wall on Floor1, then switches to quasi-wall mode (`WorkSentakuSyile` 9, `WorkStyle` 25). It sets `MenZai` to 1 for the first material and `SakuzuGosa` to 5 for the drawing tolerance, then draws the same segment again. With `Kaiko` = 2 (掃出) the overlap is refused and `LineCount` stays at 1. With `Kaiko` = 1 (準耐) the row is stored: `LineCount` becomes 2 and `CadData(2, 0)` reads 41.

One catch is that after storing the row, tpa makes a late-bound Math call whose member name is unclear, and it throws in this harness. I wrap that draw in `Assert.ThrowsAny` and assert on the state afterwards, so the test pins what was stored before the failure. That is what this test is about. The exception itself still needs a look on its own.